In CameraController, the local that stores the camera's rotation before this frame's input is named `dif`. That name suggests a difference, but it actually holds an earlier rotation. It should get a name that says what it holds, so the roll-sound volume calculation is easier to read and maintain.

Near the start of the update, before any rotation input is applied, the method copies `transform.rotation` into a local `Quaternion dif`. At the end, `Quaternion.Angle(dif, transform.rotation)` is divided by `Time.deltaTime`, by 90, and scaled by `volumeMultiply` and `MusicSoundController.soundVolume` to set `rollSound.volume`. The comment above the capture already says it is the rotation before this frame's change. The name `dif` contradicts that, because a reader expects a delta quaternion rather than a snapshot. That misreading could lead someone to "fix" the Angle call into something wrong.

I'll rename the local to `previousRotation` at its declaration and at its one use. I'm not introducing a computed delta rotation: `Quaternion.Angle` between the two absolute rotations already gives the angle turned, so the behaviour stays exactly the same. The variable is local, so nothing else has to change. No new test is needed beyond confirming that the roll-sound volume still responds the same way to camera rotation.